The explicit IComposableWorkspace implementations in the split-container workspace name their parameters SplitContainerAdvSmartPart and SplitContainerAdvSmartPartInfo. These PascalCase names look like type names; the second is literally the name of the info type, so the parameter shadows its own type inside the method. This makes the forwarding methods confusing to read, and it does not match the camel-case smartPart and smartPartInfo names used by the protected virtual handlers and by the other workspaces. The parameters should follow that convention. Behaviour must stay exactly as it is.

Each explicit interface member for OnActivate, OnApplySmartPartInfo, OnClose, OnHide and OnShow only forwards to the same-named protected method. The parameters are named SplitContainerAdvSmartPart and SplitContainerAdvSmartPartInfo. The second name matches the type SplitContainerAdvSmartPartInfo, so inside those bodies the parameter hides the type, and a reader has to stop and work out whether a token means the type or the value. Nothing is functionally wrong. The issue is naming and consistency. Other workspaces in the namespace are being cleaned up the same way. The popup workspace moves from PopupSmartPartInfo to smartPartInfo. The XP task pane workspace already uses smartPart and smartPartInfo in its OnShow.

I rename the parameters to smartPart and smartPartInfo in these five methods only. I could rename the protected virtual methods' parameters too, but those are probably already camel case. Renaming parameters on overridable members also risks breaking callers that use named arguments, so I leave them alone. Parameter names on explicit interface implementations cannot be reached through named arguments on the class type, so this rename is contained. A caller using named arguments through the interface binds to the interface's own parameter names, which I don't touch.

No edge cases arise. Every body is a single forwarding call with no other use of the names, so every reference must be renamed consistently, or the build fails. Other code still needs a look: a naming-rule suppression or doc comment might mention the old names. A test should pin down that the behaviour is unchanged. Showing a control through the workspace should still reach OnShow with the same info instance. Activate, hide, close and apply-info through the interface should still reach their handlers. Existing workspace tests probably already cover this, and a clean build confirms the rename is complete.